The trace wrappers for JDBC objects in the dramevel.db.jdbc.trace namespace are cluttered. Nearly every pass-through method stores the delegate's return value in a throwaway local (result, obj, b, s, id, name, r, i) and then returns it on the next line. These include the Clob wrapper, the callable-statement getters, the savepoint accessors and the database-metadata methods. The extra lines make the wrappers harder to read and review, and they hide the few methods that actually do something beyond forwarding. I want these wrappers to return the delegate's result directly, with the same behavior, signatures and attributes as today.

Today each forwarding method in the Clob wrapper calls the matching method on _inner, assigns the value to a local, and returns that local. Examples are length, both position overloads, both getCharacterStream overloads, setAsciiStream, setCharacterStream, both setString overloads, getAsciiStream and getSubString. The local is never read again, logged or changed. The same shape repeats in the callable-statement wrapper (getObject, getBoolean, getByte, getShort and others), in getSavepointId and getSavepointName, and in metadata methods such as getURL, isReadOnly, getAttributes, getResultSetHoldability and allProceduresAreCallable. Nothing needs fixing here. The problem is noise, and it spreads across many near-identical methods in several files.

I will collapse each of these into a single return of the inner call. The arguments stay exactly as they are. In particular, the Clob-taking position overload still passes its search string through Clob.getInner before forwarding, and the existing comment explains that only this wrapper type is unwrapped, while any other Clob, or null, goes through unchanged. I considered a shared helper or a generic forwarding base instead, but the methods have different return types and different JDBC signatures. A helper would add indirection without removing much. A direct return keeps each method self-describing.

I have to keep every attribute in place: MethodImpl(NoInlining), the Throws and ThrowsAttribute markers, and the LineNumberTable byte tables. I leave those tables' contents untouched. The methods whose comments say they do not ask the delegate, such as the one returning the creator given at construction, are different. I leave those alone because they are not plain forwards. Exceptions from _inner still propagate the same way, because no try or catch exists around these calls now or afterward. Wrapped objects such as the returned Reader, Writer, streams and ResultSet are still handed back as the delegate returns them. Other wrapper files in the namespace probably carry the same pattern, and I will go through them in the same pass.

This should not change observable behavior, so existing tests should pass unchanged. Where coverage is thin, I want a test with a stub inner Clob and a stub metadata object. It should check that each method returns exactly the delegate's value and passes arguments through unchanged. For the Clob-taking position overload, it should check that a wrapped search string reaches the inner search unwrapped, while a foreign Clob or null arrives as given.